Receipts sent to the central server for a given date window include inactive receipts from before that window. The query that picks receipts to sync ignores the start date for inactive ones, so old cancellations are sent again on every sync. Only receipts inside the window should go.

The receipt query builds "Aktif=0 or CariId>0 and Tarih >= start". AND binds tighter than OR, so it reads as "Aktif=0 or (CariId>0 and Tarih >= start)". The date bound applies only to receipts with a customer. Every inactive receipt in the table is returned, however old. The intent is clearly "inactive or has a customer, and within the window", so I put parentheses around the OR. I keep the query otherwise the same instead of splitting it into two queries or filtering in memory.

To pin this down, the existing sync test inserts an inactive receipt with a customer, dated a few days before the window start (Gun + 3 days back). After the sync it asserts that this receipt's LocalId does not appear in the server's deleted-receipt list, FisSilinen. In-window receipts should still arrive. The existing assertions on FisDetay, ZRapor and UrunSatis still cover that.